The lightning effect on a unit appears only the first time it is struck. Every later strike should show it again, and it should still hide after a short time. Separately, when a unit dies it plays its hit animation. It should play its death animation instead.

Right now the lightning method creates `lightningBody` only when it is null. On later hits it just re-parents the object and moves it to `animationController`'s position. The coroutine hides the object after 0.7 s, and hiding it does not destroy it. So from the second strike on, the object is reused, still inactive, and moved around where nobody can see it. I could destroy the object in the coroutine and make a new one on each hit, but that throws away the point of reusing it. The simplest fix is to call `SetActive(true)` on every strike, both for a new object and a reused one. I'll also update the comment to match.

A test should strike the same mob twice. After each strike, the "Lightning(Clone)" child should be active. After the stun wears off it should be inactive again. That pins down the reuse path.

Apart from that, `tryDie` sets the state to die but calls `playHit`. It should call `playDie`.